Renaming the default library folder has no visible effect: its button keeps showing the localized "Library" label instead of the name the user typed. The default folder should show the localized label only while it keeps its default name, and should show any custom name exactly as given.

Today the multi-value form of FolderDisplayNameConverter looks only at the IsDefault flag. Any time values[1] is true it returns Localizer.Instance["Library"] and ignores the name, so a rename of the default folder never reaches the folder button. The single-value form already compares the name to FolderService.DefaultFolderName. I'll give the multi-value path the same check, so it shows the localized label only when the folder is the default one and its name still equals the default name. I'm keeping the binding to Localizer.Language, because the label still has to follow a language switch. I'll also update the doc comment to match.

The library test should pin down both halves. First, after switching to "fr", the default folder's button text should include "Bibliothèque", and the shelf's MangaCount should be above zero. Second, after renaming the folder to "Shelf", the button should show "Shelf". The test switches back to English before the rename and then restores the default name so later tests don't inherit the changed state.